When the goalkeeper list contains a null entry, the head-text names end up out of step with the keepers. The name list is shorter, so every later name belongs to the wrong baller. Names and keepers should stay matched by index even when some keepers are missing.

The loop walks ballerList_ and only builds a head text, adding an entry to nameList_, for entries that pass the (bool)baller check. A destroyed or null keeper is skipped, so nameList_ grows more slowly than ballerList_. From that point on, index i in one list no longer refers to the same keeper as index i in the other. The existing comment even admits this. Anything that pairs the two lists by index, probably including the copy appended to PRIVORACoreGameManager.current.nameList_, then attaches names to the wrong keepers.

The simplest fix is to drop the dead entries from ballerList_ once the loop finishes, using the same truthiness test, so both lists have only live keepers in the same order. Adding placeholder names would keep the counts equal but would leave null keepers for consumers to handle. Removing entries after the loop, not during it, keeps the indexed iteration simple. Callers that hold their own references to ballerList_ will now see it shrink, and that probably needs a look. A test should use a list with a null in the middle and check that the counts match and each name sits at the index of its keeper.